The upload-and-sign progress code holds its localized status text in a local named `msg2`. The name says nothing about what the variable is for and hints at a `msg1` that does not exist. It should read clearly, like the matching download and comparer code that is being tidied up at the same time.

In the upload loop, the text from `L10NExtension.Lookup("sign_upload_files", "TcMarkup")` is looked up once into `msg2`. It is passed to `ReportProgress` before the loop and again after each `UploadOneFile`, while `startVal` grows by `chunk`, which is `90 / _pathList.Count`. The "2" suffix is meaningless because there is no first message. I am renaming the variable to `progressMessage` because that is its only role. The download command gets the same rename so both workers read alike.

Behaviour stays the same. The lookup keys, the integer-division step (for 4 files the progress ends at 98), and the order of reporting are all unchanged. Inlining the lookup into each `ReportProgress` call would repeat it once per file, so keeping a single local is better. No other code refers to the local. A test could check that the reported percentages and message text are the same before and after the rename.